The renderer for a cancelled medicine dispensation leaves some cells of an entry's table rows unwritten. These are the three-column urgent-treatment cell of the third row, the two-column renewal cell of the second row, and the unit-and-quantity cell of the first row. So the six-column entry table comes out ragged or incomplete. Every entry row should carry its full set of cells so the table lines up.

ccu starts the third row of an entry and calls cdi. cct's second row calls cdj after the substitution cell. ccr's first row calls cdk after its wide cell. Right now these three hooks have no bodies in this class, so those cells never reach the output. The cells they should produce already have writers. RootTemplate writes the urgent-treatment cell spanning three columns. Red3Z writes the renewal cell spanning two. RedZ14 writes the rowspan-3 unit and quantity cell and then WriteNextCell, the empty colspan-3 cell that finishes the first row. The simplest fix is to have each hook delegate to its writer rather than duplicate the markup. RootTemplate's name is misleading because it writes only this cell, so I'll note in the comment that cdi is its only caller.

The column counts have to add up. ccv's detail cell spans 6. Across the three columns after the unit cell, row two fills them with 1 plus 2 cells and row three with one cell of 3. A test should render an entry and check that each row spans six columns. It should also check that cdi writes into the tr ccu already opened rather than starting a new one.